The legacy query coroutine misbehaves in several edge cases. A retry of a request that has no form data throws a null reference. After a cancelled mesh upload, or after an abort caused by the user ID changing, the in-progress flag is left set, so later queries can stall. The user-change abort also leaves the request undisposed. Requests configured for infinite retries (retries of -1) are given up after their first timeout when they should keep retrying. Image downloads whose bytes don't decode are still treated as valid textures. Each of these should behave correctly.

When the coroutine retries a request, it adds a connectionAttempt field to sQuery. Right after that it logs, and for PreviewDesign the log includes the form's UTF8 data. Some queries probably have no form at all, so sQuery can be null, and both the field and the log expression dereference it. I'll guard the AddField call and add the null check to the PreviewDesign condition. That keeps the log line for form-less retries instead of skipping it.

There are two early exits with yield break. One is the cancelSTLUpload branch for UploadMeshForValidation. The other is the abort when m_nUserID no longer matches currentUserID. Neither clears requestInProgress, and the user-change exit doesn't release the request either. I'll make both exits reset the flag. The user-change exit will also call DisposeRequest and CloseNativeRequest, which is how I assume the normal path cleans up, though I still need to check that calling both here is correct for a request that is mid-flight. Setting aborted before the break stays as it is.

On timeout, the comment claims retries of -1 keeps a fixed limit. The limit part is true, because wwwTimeout only doubles when retries isn't -1. The retry check is connectionAttempts <= retries, which is always false when retries is -1, so infinite-retry requests abort after the first timeout. The comment even records that as the behaviour. I'll make the check also pass when retries == -1 and rewrite the comment to say the request is retried without end. I considered mapping -1 to int.MaxValue instead, but an explicit check matches how the timeout doubling already treats -1.

In the texture path, the coroutine creates a 1×1 Texture2D and ignores the bool returned by LoadImage, so tex is never null. The existing else branch after the null check can therefore never run. I'll destroy the texture and set it to null when decoding fails, which sends bad data down that branch.

Tests should cover:
- a retry with a null form;
- requestInProgress being false after both early exits;
- a retries = -1 request that times out twice and is still attempted;
- undecodable image bytes producing a null texture.